The sector-subscription renew interval is a bare 5-second literal repeated in several loops across files, and the preview camera's pitch, offset, height and field of view are literals too. These should have one shared definition each, so the copies can't drift apart. A stray "North Star" label in a region name should go too.

In this file the anchor-wait loop renews the sector subscription through SectorSubscription.Renew when viaServer is set. It schedules the next renewal at Time.realtimeSinceStartup plus a literal 5f, and it writes that literal in two places. The preview session in another file repeats the same literal, and its comment speaks of five seconds of real time. If someone tunes one copy, the others silently disagree. I'll give SectorSubscription a RenewSeconds value and point every scheduler at it. The interval belongs to the subscription, so that class should own it rather than each caller. I'm keeping the value at five seconds, so timing should not change. The same reasoning covers the camera values. The 8-degree tilt appears both in StartCamera and in the look-rotation update, and those two must match. I'll take them from PlacementPatch constants.

While I'm here I'll drop the "North Star" wording from the portal-cap region name, since it adds nothing. I'll also rename a few terse locals in other files. None of these should change behaviour. A test should pin the renew cadence under viaServer: one renew at the start, then one each time RenewSeconds passes. It should also check that the initial camera pitch matches the pitch the look offsets start from.